When a bonus sale is running, the shop shows the extra amount on a good (for example "+5" on rope), but buying it does not honour that extra amount everywhere. The purchase should grant the base amount plus the sale's addition, and leave the shop template itself unchanged.

In the shop purchase flow, once the gold balance check passes, EssencesBonusManager.Instance.CheckForBonus receives template.items, template.money and template.pet. The `additional` amount from the sale is applied only later, through CheckAddItem(template, additional). So the bonus calculation probably sees only the template's base amounts, and what it produces ignores the sale's addition, even though the UI advertises it. The obvious quick fix is to add `additional` onto each entry of template.items before the call. I won't do that, because the template comes from the shared shop data. Mutating it would stack the bonus on every later purchase and change the price list for good.

Instead I'll project the items with LINQ into fresh ShopTemplateActionsItems built from each item's name and amount plus `additional`, and pass that array in. The file needs a System.Linq import. When `additional` is zero the amounts match the base ones, so normal sales behave as before. The test should run with "sale_rope_bonus", check that AddedItemCountText reads "+5", buy, expect 10 rope, and confirm that the "shop_rope" template's first item still has amount 5.